Hired staff in a park do not work. A janitor dropped onto a path with litter on it never sweeps it. The job agency never receives the park's employees and is never stepped each tick. Play starting also only reaches the park info for a new park, so a loaded park never starts counting and paying. Separately, ordering resources for a shop delivers the crate for free. Staff should work in both new and loaded parks, play start should be handled the same way for both, and ordered supplies should be charged to the park.

Right now Park.onNewPark is the only place that calls parkInfo.onStartPlayingPark, and nothing in Park calls into jobAgency at all. A park that is loaded instead of created never tells its park info that play has begun. No park, new or loaded, hands its employees to the job agency, and the fixed tick never advances the agency. Staff get hired and dropped, but no jobs are ever handed out. The loader already raises an OnStartPlayingPark event on the EventManager once the park exists. The way the test begins play, calling EventManager.Instance.RaiseOnStartPlayingPark, matches that.

So instead of adding another call to onNewPark and one to the load path, I will subscribe Park to EventManager.Instance.OnStartPlayingPark during its initialization. The handler starts the park info and calls jobAgency.onStartGame, which covers new and loaded parks alike. I will also drop the parkInfo call from onNewPark, so the park info is not started twice on a new park. Subscribing means I have to unsubscribe: an OnDestroy override calls base.OnDestroy and removes the handler, but only when EventManager.Exists. At teardown the event manager may already be gone, and touching Instance could make a new one. In the tick, jobAgency.work() runs alongside the other managers, after the random event manager and before the campaign runner.

orderResources builds a delivery for the first deliveries pad without charging anything. I will book a SUPPLIES transaction of amount times resource.getCosts() when the crate is made, and update the doc comment to match. The test should build a small owned park with one path and begin play through the event. It then hires a janitor with the hire command, drops him on the path with the drop command, and drops litter further along. Within a frame limit the path should stop being dirty, and janitor.footpathsSwept should equal 1. Cleanup destroys the event manager, which takes the handlers added at play start with it.